When a GRE packet carries a full Ethernet frame (transparent Ethernet bridging, protocol type 0x6558), the analyzer stops decoding at the GRE layer. The inner Ethernet II header and the IPv4 packet behind it are never shown. Tunnelled Ethernet traffic such as NVGRE-style bridging should decode down through the inner frame, so users can inspect what is actually being carried.

The protocol-type dispatch that picks the next layer after a header carrying an EtherType knows IPv4, IPv6 and ARP. Anything else falls to the default case and returns null. So a GRE payload typed 0x6558 yields no child packet, and decoding ends there. VLAN (802.1Q) also isn't dispatched from that switch, and I'll add it at the same time, since it's the same kind of gap. For 0x6558 I'm adding a case that hands the bytes to EthernetPacket. The EthernetPacket then dispatches its own EtherType through the same path, so the inner IPv4 decodes without extra work. The enum probably has no member for 0x6558, so I cast the literal and add a comment naming the bridging mode, rather than widening the enum just for one value.

The test I'm adding builds a basic GRE header: no checksum, key or sequence, so 4 bytes, with protocol 0x6558, followed by an Ethernet frame typed 08 00 and then IPv4. It checks two things. The inner EthernetII layer reports "IPv4" at offset 50, and the inner IPv4 reports 127.0.0.2 at offset 68. That pins both the header length and the chained dispatch.